Callers elsewhere in the client expect the ranking-reward response object to expose its rank and win reward lists, and per-index reward type, quantity and goal-range values, under names like GetRwType and GetFrMinRange. Today those names are missing, so that calling code does not compile.

This receive class already stores the rank rewards in rankRewardInfo and the win rewards in winRewardInfo. It reads their fields through private-style helpers: __rewardType, __rewardQty and __maxGoalValue, and the __win_ variants for type, quantity, minimum goal and maximum goal. Only rewardType and win_rewardType are exposed as public wrappers. The calling code probably wants a different vocabulary: rwType and frRange for the arrays, and GetRwType, GetRwQty, GetMaxGoalValue, GetFrType, GetFrQty, GetFrMinRange and GetFrMaxRange for the per-index reads. The same kind of facade is going onto several other NetRecive classes at once.

I will add thin delegating members and leave the parsing and the existing wrappers untouched. Renaming the helpers would break their current callers. Every new member only forwards to a helper or a stored array, so index bounds and missing keys behave exactly as they do now. A test should build a sample payload and check that each alias returns the same value as the helper it forwards to, including win min and max.